The SwitchSync set-device sync code no longer builds against the current schema definitions. The field names it uses for the SwitchSyncNSetDeviceList view and for the NumberPlanListing, Switch and SwitchSync_EWSD_SetDevice tables do not match the names those schema classes now expose. Until they match, we cannot build or ship the sync logic. That logic checks a port against the switch, resolves the number plan listing, updates the set device record and deletes extra button rows. Each read and write must hit the same columns and give the same values as before.

This part of SwitchSync reads a row of the SwitchSyncNSetDeviceList view to get the switch GUID, port name, directory number and button number. It then looks up the number plan listing, either by switch and directory or by GUID, and keeps its GUID. If the port points at a different listing, it reads the new directory number and switch name. Further on it loads the SwitchSync_EWSD_SetDevice record and takes its GUID, sync status and switch. When skipOutOfSyncLogCount is set, it overwrites the view row's number plan listing column with the set device's SetMainGuid. Finally it walks the button rows and deletes each one by GUID. Every access goes through the schema object's Fn with a member of that schema's Fields enum.

The build breaks because the Fields members I reference are no longer the names the schema classes define. The renames are not regular. In the view, Switch_GUID becomes SwitchGUID and NumberPlanListing_GUID becomes NumberPlanListingGUID, so those lose their underscores. PortName, DirectoryNumber and ButtonNumber go the other way and become Port_Name, Directory_Number and Button_Number. On the tables, the primary key members collapse to plain GUID for both NumberPlanListing and SwitchSync_EWSD_SetDevice. NumberPlanListing's DirectoryNumber becomes Directory_Number, and Switch's SwitchName becomes Switch_Name. The sibling SwitchSync partial files use these same new names, which tells me this is a project-wide move and not something local to this file.

I will update each reference to the current member name and change nothing else. I could add old-name aliases to the Fields enums so this file compiles unchanged. I would rather not, because that leaves two spellings per column and invites more drift. Members that are still valid stay as they are, including NumberPlanListing's SwitchGuid and SwitchSync_EWSD_SetDevice's DataSyncStatus, SwitchReports_Switch_GUID and SetMainGuid. The control flow also stays the same: the lookups, the guidNumberPlanListing comparison, and the writes to p_modelState.HashTable.

Compiling is not enough, because it does not prove each new member resolves to the same column. I still need to check that Fn maps, for example, SwitchSync_EWSD_SetDevice.Fields.GUID to the key column the old member pointed at. I also need to check that Switch_Name still returns the switch name and that Button_Number still yields a value that converts to Byte. One name in particular needs a look. The view still has members with "Guid" in several casings, such as Switch_Guid2, Number_Guid and DirectoryNumber_GUID. I have to be sure SwitchGUID and NumberPlanListingGUID are the intended columns and not near-duplicates.

Other partial files of SwitchSync reference these enums too. The same renames likely reach the DAO query builders that filter on NumberPlanListing and SystemSettings fields, so every file needs a search for the old names before the build is clean. Any other code outside SwitchSync that uses these Fields members also still needs checking.

A test should load a known SwitchSyncNSetDeviceList row and confirm that switch GUID, port name, directory number and button number come back with their expected values. It should resolve a number plan listing by directory number and check the GUID returned. It should take the skipOutOfSyncLogCount path and assert that the view row's number plan listing column ends up holding the set device's SetMainGuid. It should also confirm that the button-row cleanup deletes each SwitchSync_EWSD_SetDevice record by its GUID.